The directory file view misbehaves. Loading a folder or disposing the view can crash when an entry has no icon. While the view is marked suspended, file-system change notifications keep arriving, and once it is resumed they stop. Suspending should pause change tracking, and both operations should tolerate icon-less entries.

This collection of FileView entries calls f.Icon.Dispose() on every entry in two places: when it repopulates from a directory and in its dispose path. If any entry has a null Icon, that throws a NullReferenceException partway through the loop. Using a null-conditional dispose skips those entries and still releases the rest. I prefer that over making every FileView carry an icon, because an entry with no icon is probably legitimate.

The Suspended setter currently sets fsw.EnableRaisingEvents = value. That is inverted: suspending turns the watcher on and resuming turns it off. It should be !value, and _suspend should still record value as before. The refresh sets Suspended = true before clearing, so it also needs a look to confirm that it resumes afterwards and events come back. A test should load a filtered directory, create a file, and check that the view picks it up. That is what the directory-view test in the new Windows tests probably covers.